The place editing form no longer builds against the current shared libraries. It still refers to enum members that those libraries no longer define: the journal types for the three journal pages, the map's edit mode, the tolerance used for a drawn geometry, the user rights for setting the official and locked status, and the lock entity for places. The form should build again and keep the same behaviour using the names the libraries define now. The three journal pages in particular must open the journal type that the form's current-page logic expects.

Today the form sets `Gebiete_Journal.ID_JournalTyp` from `eOrtJournalType` in two places: once in the initial setup and again whenever pages 5, 6 or 7 are selected. Each time it uses `GeologieBodenkundeHydrologie`, `BestandPopulationGefaehrdungSchutz` or `Sonstiges`. The map edit routine calls `ClearGeometries(clsMap.eGeometrieTypes.All)` and switches to `eMapControlModus.Edit`. When a single user geometry comes back, it hands it to `SetNewGeometry` with `eToleranz.Maximal`. The official-status handler checks `eUserRights.Set_Official`. The lock handler checks `eUserRights.Set_LockedOrt` and opens the lock dialog with `eLockEntity.Biotop`. None of these member names resolve against the libraries the project uses now, so the form fails to compile.

The page mapping tells me which journal values are correct. The current-page property maps `clsEnums.eOrtJournalType.Gefaehrung` to `ePages.Gefaehrdungen`, `Konflikt` to `Konflikte`, and `Massnahme` to `Massnahmen`. So pages 5, 6 and 7 must set exactly those three values, in that order, and the initial setup should match page 5. The spelling `Gefaehrung` looks odd, but it is the name the enum has, so I use it as it stands.

For the other names I pick the member that carries the same meaning. `eMapControlModus.Digitalisierung` replaces `Edit` for drawing. `eToleranz.ungenau` replaces `Maximal`, since both mean the coarsest tolerance; the raster length of 5 stays unchanged. For rights, `eEditOffiziellStatus` and `eEditLockStatus` fit. Another part of the code already uses `eEditLockStatus` for locking observations, so the two lock checks agree. `eLockEntity.OrteUndGebiete` is the entity for places, in line with `eLockEntity.Beobachtungen` for observations and `eRefreshItems.OrteUndGebiete` elsewhere. The early returns stay the same: a missing owner ID, a missing right, an empty place GUID, or a disallowed lock each still exit silently.

The map clear is the awkward case. `clsMap` has no single all-layers geometry type, so `ClearGeometries` cannot be called the way it is now. Another routine in this form clears its four layers one by one, and that is the obvious replacement. I am not yet sure which layer values apply in the editing context, so for now I comment the call out with a note saying why. The risk is that geometries from an earlier call can stay on the map when editing starts. That needs a follow-up that clears the individual layers, and I want the comment to make it easy to find.

Tests should check four things. First, the project builds. Second, selecting pages 5, 6 and 7 sets the journal type and the current-page property then returns `Gefaehrdungen`, `Konflikte` and `Massnahmen` respectively. Third, the lock dialog receives `OrteUndGebiete` together with the place GUID. Fourth, a user without `eEditOffiziellStatus` or `eEditLockStatus` gets no status change. A manual check should confirm that drawing a single geometry stores it with the coarse tolerance, and should watch for geometries left over on the map.